In the AI helper window, an automatic bundle reload that is already waiting is never cancelled. This happens when a new reload is scheduled and also when the user presses retry. Pending reloads can stack up or fire after a manual retry. Only one pending reload should ever exist, and a manual retry should cancel it.

Right now both the retry button handler and the scheduling path call StopCoroutine(waitToReload()). Calling the iterator method builds a brand-new enumerator each time. That object was never started, so StopCoroutine has nothing to match and the running coroutine keeps going. The scheduling path then starts another fresh waitToReload(), so overlapping waits pile up. After a manual retry resets tryTimes to 0 and calls SceneLoader.Instance.ReloadBundle(), the old wait can still finish and trigger its own reload.

The fix is to keep the enumerator I start in a field. Stopping that same instance works. I could stop by method name with a string, but that requires the coroutine to have been started by name, and it is fragile. Stopping all coroutines would also kill unrelated ones in the window.

Edge cases. The field is null before the first schedule, so I guard it. On retry I clear it after stopping. When the wait finishes on its own, the field still holds a finished enumerator, and stopping that again should be harmless.

A test should confirm two things. First, scheduling twice leaves only one reload pending. Second, retry during a wait means no extra reload happens afterward.